Several call sites in the block logic code use named arguments, such as the CompileUnitCollection construction, the TryParseBlockAddress call, and the CompileUnitNotificationService.Create call. Another spot relies on an implicit conversion to IPropertyContainerExtender. These calls should become plain positional calls, and the conversion should become an explicit cast, so the file reads consistently and keeps compiling as the called signatures change in files elsewhere.

Right now the lazy creation of the compile unit collection calls the CompileUnitCollection constructor with the labels block, isInOpenMode and notificationBroker. Address parsing calls BlockLookupUtil.TryParseBlockAddress with address, blockType and number labels. The notification service path calls CompileUnitNotificationService.Create with compileUnits. Named arguments tie each call site to the exact parameter names of the callee. Other files are changing alongside this one, so if any of those names differ or get renamed, these calls break even though the argument order is still correct. I'll make them positional. That is safe only if the order I write matches the declared parameter order. The existing labels are already in the order block, open flag, broker; address, type, number; and a single collection. I still need to confirm that against the declarations, because swapping the two out parameters would compile silently only if they had the same type, and here they don't.

In the make-related method I'll write the assignment of this to IPropertyContainerExtender pce as an explicit cast. Behaviour stays the same if the class implements that interface, and then the indexer lookup of "Name" works as before. None of this should change runtime behaviour, so a build plus the existing tests for block address parsing and compile unit loading should be enough to confirm it.